The main form of the AuthLite management UI has a number of redundant casts that make simple code hard to read. These include casting both sides of a reference comparison to object, casting the count to double in a division where the numerator is already double, casting an int image width to int, and casting a float height to double before multiplying. There is also a temporary variable that exists only to be assigned once. This is a readability cleanup. The code should be tidied so that the view switching, quick-search checkmarks, load progress reporting and tile sizing read plainly, with no change in behaviour.

In changeViewToolStripSplitButton_DropDownItemClicked, each dropdown item is checked by comparing ((object)e.ClickedItem == (object)item). The quick-search handler does the same with (item == (object)e.ClickedItem). Both operands are ToolStripItem-derived references. As far as I know, ToolStripItem does not overload ==, so a plain comparison is already reference equality, and the object casts only add noise. The view handler also parses the Tag into a local viewName that is assigned once and then used once. Inlining it into usersListView.View reads just as clearly.

In the data store worker, the progress percentage casts both (i + 1) and publicIds.Count to double. Once the numerator is double, C# promotes the int divisor anyway, so dropping the second cast keeps the floating-point division and the truncation to int unchanged. That matters: removing both casts would turn this into integer division and report 0 until the end. So I keep the numerator cast. In the tile sizing, ImageSize.Width is already an int, so its (int) cast is a no-op. For the height, sizeOfText.Height is a float and 6.5 is a double literal, so float times double is computed in double without an explicit cast. The (int) cast on the result stays. The (int) on sizeOfText.Width also stays, because that value is a float.

I considered wider rewrites, such as pattern-based rather than string-based Enum.Parse, or Enum.TryParse on the Tag. I rejected them because they would change behaviour when a Tag is missing or invalid, and the goal is purely cosmetic. Nothing outside these methods needs touching. A test, or a quick manual check, should pin down three things. Selecting each view item leaves exactly one item checked and sets the matching View. The reported progress climbs proportionally and reaches 100 on the last key. The tile size is the same as before for a given font.